The reverse-wrapper proxies that let Python objects act as Aspose.Slides interfaces, such as IKnownIssueWarningInfo, still derive from the holder base in Aspose.PyGC. That holder now lives in the WrpGen interop layer, so every proxy should derive from that one and the wrappers build against a single interop base.

Right now RwpCs_IKnownIs_A2546664 inherits Aspose.PyGC.PyObjectHolder and implements IKnownIssueWarningInfo by forwarding SendWarning and the other members to the held Python object. Its method bodies already lean on Aspose.WrpGen.Interop, for example VariantArg, so only the base class still points at the PyGC namespace. The need is to make every reverse wrapper share one holder type from Aspose.WrpGen.Interop, instead of some relying on the older PyGC one.

I only retarget the base class name and leave the forwarding bodies alone. I assume the interop PyObjectHolder keeps the same PyObjId and release behaviour, but that still needs a look. The same edit has already gone into other RwpCs_ proxies: the other warning infos, IWarningCallback, ISlideImageFormat, the ink types, IEffect and more. I would probably also keep a PyGC alias until every proxy is moved. A test should pass a Python warning-info object across and check that SendWarning still reaches the Python side and that the holder frees it.